Several parts of the monster, shop and egg flow go wrong. A shop item priced in gold cannot be bought the way diamond items can: the price is not charged in gold. A stored egg record that has no egg list breaks the egg component after login. Asking to finish an egg that is still hatching, or not yet started, hands out the monster anyway. The random gift list can apparently return the same row twice. The wanted result: gold goods work like diamond goods, old saves load cleanly, only finished eggs give a monster, and gifts are distinct. The tests should cover each case.

In the shop, `BuyGoods` handles the diamond case only as an `else if` on `BasicType.DIAMOND`. Whatever the earlier branch covers, a gold-priced item never reaches the bought-once check or the charge. Both charge calls pass `PropertyType.Diamond` with `-good.price`, so even a gold item would take diamonds. I'll let the branch accept GOLD or DIAMOND. The "钻石不足" check (10004) stays for diamond only, and the charge goes through `(PropertyType)good.costtype`. That cast assumes the two enums line up, which still needs a look. A per-currency duplicate of the branch would be the other route, but it only differs in which property it charges. In the test I add a `KeepSake` row (id 4, 1500 gold, gives 4007). I check that buying it succeeds, leaves gold at 500, and puts egg 4007 in the list.

In `CompEgg`, `Parse` copies `comp.eggList` directly, so a record like `{'opendNum':1,'cacheEggId':-1}` leaves the list null. `FreshOnLogin` or `UnlockEgg` then fail on it. Falling back to an empty list is the fix. The egg test first parses that record and runs `FreshOnLogin`, then goes on as before, so the rest of the test also checks that an old save behaves normally. The battle tests do the same with a `gameTotal`-only record. On the client side, gold and diamond are parsed with `long.Parse` so values past 32 bits sync.

The `Finish` operation looks up the egg's table row and unlocks the monster without checking the egg's state. I'll call `RefreshFinishState` first, so an egg whose time has passed counts as finished. Then I reject anything not in `EggState.Finish` with error 1 and "尚未孵化完成". The test covers both cases: 4002 has been sped up once but is still running, and 4004 waits outside the three open slots. For both, `Ope` must return false, the list must still hold four eggs, and `rep.errMsg` must carry the message. After that, finishing 4001 must still unlock monster 1003.

For `LotteryControl.RandomGiftList`, the existing test only shows that every table row appears over 200 draws and nothing outside the table does. It never catches one draw picking the same row twice. I'll assert on each draw that the two gifts have different `value`. The selection code itself probably needs to exclude a row once it is picked, and that still needs a look.